The Dominion game screen's give-up and return buttons still use confirm-dialog kinds `Giveup` and `Return`. The Love Letter screen and the confirm panel now use `Surrender` and `Exit`. Dominion should use the same kinds, so it shows the right question and keeps building.

In `Dominion_GameProcedure`, `GiveUp` and `ReturnBtnClick` each play the button sound. Each then opens a confirm dialog through `Dominion_ConfirmController.CreateWithContentAndAction`, passing `ConfirmType.Giveup` or `ConfirmType.Return` with an action. The controller now takes `ConfirmType.Surrender` or `ConfirmType.Exit`. It shows "确定要认输吗？" for `Surrender` and "确定要退出吗？" for anything else. `LLGame` already switches to the new names. Probably the `ConfirmType` enum was renamed, so the old members would not compile. The fix is to rename the arguments at these two call sites and leave the callbacks alone: the give-up send when `GetPlayerIndex` is not -1, and the reset plus switch to `Dominion_RunMode.Net` on return.

Adding aliases to the enum would be the other choice. I would rather have one name per kind shared by both games. Other code may still use `Giveup` or `Return` and needs a search. A test should check two things. Give-up should show the surrender question and run the action only on confirm. Return should show the exit question.